The battle editor keeps forgetting what I pick. Every time it reinitialises, zone and difficulty jump back to their first options, and the level dropdown snaps back to its first level even when my chosen level is still in the list. A failed campaign load logs an error but still changes the level area. A random team for a filter that matches no usable characters never finishes. It should keep my choices, leave the level area alone when no campaign is loaded, and return an empty team.

Today Initialize sets currentDifficult and currentZone to _difficultOptions[0] and _zoneOptions[0], whatever the dropdowns show. That is why the editor and its own UI disagree after a reinitialise. RefreshCampaignDropdowns rebuilds _zoneLevelOptions and always takes entry zero. I will read the zone and difficulty from difficultDropdown.value and zoneDropdown.value instead. I will keep currentZoneLevel when the new list contains it, otherwise fall back to the first entry, and set zoneLevelDropdown.value to match so the UI shows the same level. The doc comment needs updating as well. The load handler already knows when externalZoneLoaded is false, but it carries on into SetLevelAreaByZoneLevel, so it needs to return early.

The team loop sizes teamSize from filteredNames.Count. I infer it skips names containing MAIN or TEST, so with no usable names it probably never fills the team. I will count only usable names, size the team from that count, and treat a count of zero as already ready.

The test should check four things. A level loaded with LoadDropDownLevelButton stays selected. Switching to CHAPTER2 and tapping RandomTeamButton leaves only CHAPTER2_EASY_1 in the level list. GetRandomEnemyList("DRAGON") returns empty, and loading a campaign with none loaded leaves levelAreaId at BATTLE_EDITOR_AREA. That this is the value at that point is probably set elsewhere, and I still need to check where.